The village pawnshop can't yet be played in the test harness. The item library gives every plain item no gold value, so the shopkeeper has nothing to offer for it. Its items also lack two things his flow expects: a sprite material, and a point at the item's bottom for the impact effect when it lands on a surface such as his board. Give the Bone a worth of 3 gold. Give every plain item those two parts. Then a test can throw the bone onto his board, see him name the price, and end with the player wearing a sack holding 3 gold.

The library builds each item through PlainItem. That helper gives the prefab a rigidbody, collider, animator, audio source, name, weight and Weapon. It wires a sprite child into m_renderer but gives that renderer no explicit material. It sets nothing for m_impactFxTarget and never sets GoldValue, so the pawnshop probably reads zero and has no price to show. The new pawnshop test expects the price text "3" for the bone. It also expects the bone to come to rest on the SellBoard, which likely runs the landing and impact path, and anything that touches the renderer's material or the impact target would fail on a missing reference.

I'll give the sprite renderer a sharedMaterial made from the "Sprites/Default" shader, named "Sprite-Unlit-Default" like the sprites' usual default. I'll also add an "ImpactFx" child as the impact target, meant to sit at the item's bottom where it meets the floor. Both go into PlainItem, so every item built from it gets them. For the price I'll add a small Valued helper that sets GoldValue and returns the same item. That way it wraps PlainItem("Bone", 2) inline in the list initializer. I don't add a value parameter to PlainItem, because that would touch every call site when only one item needs a price for now.

The order of the list must stay the same. The test addresses the bone by ID 2, on the assumption that the library numbers items from 1 in list order. Valued returns the same instance, so the bone's position in the list is unchanged. The test should pin down the price text "3", the bone resting at the board's height, the bone being destroyed after the deal, the player's gold staying at 0 until he puts on the sack, and then 3 gold once he does.